The loop in the parameter toolbox that splits a text into per-parameter pieces holds each piece in a variable with a meaningless name, `str1`. That makes the splitting logic harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

The loop takes a slice of `value` starting at `pos`, at most `CharsPerParameter` characters long. Once `pos` reaches or passes the end of the text, it uses an empty string instead. It then advances `pos` and passes the slice to `ParameterManager.CreateParameterValue`. The comment above describes this well: 65 characters over three parameters give 30, 30 and 5. The variable holding the slice is called `str1`, which tells a reader nothing. I want to call it `chunk`, since the comment already talks about chunks per parameter.

This is a rename only. The substring bounds, the `pos >= value.Length` check and the `Math.Min` length all stay as they are, so the empty-text and short-text cases behave the same. The variable is local to the loop body, so there is nothing else to update. I don't think a new test is needed. If there are tests, they should still show that 65 characters split into 30, 30 and 5, and that empty text clears every parameter.